The device parameter model has drifted from current firmware. Event parameters appear only when the device reports the multimode feature, so telematics and logging devices get none. Event parameter IDs use an older scaling of the event index and no longer match the event codes the device uses. The "write only when a valid form is loaded" rule and the " #n" display suffix both key off outdated parameter type ranges, so form parameters can be written empty and instance numbering shows up on the wrong entries. All four need to follow the current feature, event and type layout.

Parameter building runs in three passes, and only the first, event parameters, depends on a feature bit: it checks `features & SpriteFeature.MULTIMODE`. Writability and display naming each test hard-coded `PType` bounds, `CasAlarm0x0000Rank..NexedgeRssiDropThreshold` and `UserParam0..UserParam999`. The secondary ID of an event parameter is built as the event value plus `index * EvtType.NEXT`. Each of these encodes an assumption about the device that no longer holds.

The event gate is the most visible fault. Telematics data is what carries events, and devices advertise it through the TELEMATICS or LOGGING bit, not MULTIMODE. I want one named mask for those bits, `SpriteFeatureSet.Telematics`, so the rule lives in one place rather than being spelled out in each check. The condition keeps its existing form: cast the masked value to ushort and test for greater than zero, so either bit alone is enough. Alarm and feature-only parameters still do not depend on it.

For secondary IDs, I don't want to swap `EvtType.NEXT` for another multiplier. `SpriteEvt(evtType, index).Code` already defines the event code the device uses (index times 128 plus the event value), so building the ID through it keeps the two from drifting apart again. With event 2 and index 3 the result becomes 386 instead of the old 50. Index 0 still gives the bare event value, and the `EvtType.NONE` case still uses the plain index.

The range checks move to `PType.FORM_MIN..FORM_MAX`, inclusive at both ends, for both writability and naming. A form-range parameter stays read-only until its `FormSegment` is valid, and initialisation still sets up an empty segment so `IsValid` is false until a form is parsed. For the suffix, the second exclusion becomes `POLYGON_0` up to but not including `TR_DELAY_BETWEEN_POLL_MS`. That range covers polygons and alarms, the 1000–1999 block. Its upper bound is exclusive, unlike the old inclusive `UserParam999` test, and I need to make sure that boundary is intended. The suffix is still 1-based and only applies to multi-instance, non-event parameters. The doc comments need the same updates so they don't keep describing MULTIMODE and the old ranges.

Elsewhere, a UI control for form segments is arriving so form parameters can show whether a form is loaded and import one. Any other code that derives event IDs from `EvtType.NEXT`, or parses these secondary IDs back, probably needs a look so encoding and decoding agree. Tests should pin down four things. A features value with only LOGGING, or only TELEMATICS, produces event parameters, and MULTIMODE alone does not. Event 2 at index 3 yields secondary 386, and index 0 yields the bare event value. A form-range parameter is not writable with an empty segment but is writable once a valid one is set. Display names get " #n" just outside the form range but not at `POLYGON_0` or just below `TR_DELAY_BETWEEN_POLL_MS`, and do get it at `TR_DELAY_BETWEEN_POLL_MS` itself.